The page renderer can only work from a PDF file on disk and only hands back raw pixel data. Two things are missing. Callers holding a freshly built ZUGFeRD PDF in memory cannot render its pages without writing it out first. Callers that need a viewable image of a page, for example to open in a viewer, cannot get a PNG file path. Both are wanted, and a viewer that still has an earlier image of the same page open must not break a new render.

SeitenRenderer today has a RendereRoh that takes a file path and ends in RendereSeite, which works on a byte array under the lock Sperre and returns pixel data with width and height. Since the core already works on bytes, the in-memory case needs only a thin internal overload that takes the lock and calls RendereSeite directly. I don't want callers writing a temp PDF just to read it back. For the image case I add a public Rendere that calls the raw path-based render and returns null when that yields nothing. Otherwise it writes a PNG into a fixed temp subfolder, brarito-zugferd-seiten, and returns the path.

The file name is a new GUID on every call rather than one derived from the page. A viewer may still hold the earlier image of the same page open, and overwriting it could fail or show a stale image. The cost is files piling up, so TempOrdnung probably needs to sweep this subfolder; I should check that it does. The folder is created on every call that renders a page, in case it was cleaned away. Tests should check that two calls for the same page give different existing PNG paths, that an invalid page gives null, and that the byte overload gives the same dimensions as the path overload.